The PlantaPress and SeatMat view models, and the export tests, still reach localized strings and user settings through the `TorbeVan` namespace. That means a separate naming root has to be kept alive for generated resources and settings. The application's own code lives under `VisuPress`. I want every reference to the measurement-page strings and to `Settings.Default` to resolve through the application's `Properties` namespace. That keeps resources and settings in the same namespace tree as the code that uses them. Behaviour must not change: the same text, the same tooltip suffixes and the same setting values.

Right now the PlantaPress view model builds its difference column header and its four column button tooltips from `TorbeVan.PlantaPressMeasurementPage`. It appends " %" to the header and "(in %)" to each tooltip when `ShowDifferencePercentStatisticValues` is true. `UseColorScaleSlider` reads `TorbeVan.Settings.Default.UseColorScaleSlider`. All of these are fully qualified through `TorbeVan`, so nothing in the file ties them to the `VisuPress` namespace the class actually lives in.

The need is consistency. The resource and settings classes are meant to sit under `VisuPress.Properties`, and the other view models are moving the same way. The SeatMat file swaps `using TorbeVan;` for `using VisuPress.Properties;`. Another PlantaPress file retargets its `ResX` aliases to `VisuPress.Properties.VisuPressMainWindow` and `VisuPress.Properties.PlantaPressMeasurementPage`. The tests drop their extern aliases and use `Properties.` as well. Leaving this file on `TorbeVan` would break the build once the generated classes stop living there.

I could add a `using` or an alias at the top, the way the sibling file does with `PlantaPressMeasurementPageResX`. But the existing code here uses inline qualification, so I'll keep that style and just swap the root to `Properties`. Because this class is declared in `VisuPress.PlantaPress`, a bare `Properties` should resolve to `VisuPress.Properties` by walking up the enclosing namespaces. I should still check that nothing named `Properties` sits closer in scope, such as a `VisuPress.PlantaPress.Properties` namespace or a member of that name on the class, that could shadow it.

The string concatenation stays exactly as it is. The header still gets " %" with a leading space, and the tooltips still get "(in %)" with no space. I'm not touching the wording, only where it comes from. I still need to confirm that the resource keys `Difference_Text`, `Difference_L_Curr_Tooltip`, `Difference_R_Curr_Tooltip`, `Difference_L_Overall_Tooltip` and `Difference_R_Overall_Tooltip` exist under the new class. The same goes for the `UseColorScaleSlider` setting.

Beyond this file, every other `TorbeVan.` reference has to move too. That includes the RSSI thresholds, `ColorScaleSettingPreferences`, the tara question flag, `LastCalibratedThresholdInDays`, and the test resource manager list, which includes PDF and camera export screens from other assemblies. Those cross-assembly ones need a look to make sure they still resolve without the extern aliases. A test should pin down that each listed `ResourceManager` still resolves its keys, that the settings round-trip through `Properties.Settings.Default`, and that the percent-mode header and tooltips keep their suffixes.